On the SVC09 screen, the query filter fields should always be editable: service station, service area, the summary checkbox, vehicle series, base, the material-fee amount and the minimum total repair count. Right now they are tied to an insert-or-update edit mode, and the two numeric fields use a Decimal validation setting. Other screens are being moved to the control library's current edit-mode and validation values. This form needs the same update so it keeps building and its filters can be used whatever state the form is in.

The designer setup for this form sets EditMode to ControlEditMode.UseInsertOrUpdate on seven controls: qsNDlr, cobNSvcArea, chkCollect, qsNSVCSERIES, cobNBASE, numMinAmt and numMinQty. It also sets validType to ValidType.Decimal on the two numeric boxes. Going by their labels, these controls are search criteria, not fields of a record being maintained. Tying them to insert-or-update mode means their editability depends on the form's record state. That is the wrong dependency for a filter.

The neighbouring SVC03 forms are being moved to the control library's current enum vocabulary. ReadOnly becomes NoEdit, ToolButton.Query becomes Refresh, Export becomes ExportToExcel, and the STStyle values change. UseInsertOrUpdate and Decimal are probably part of the same older naming. I expect this form either stops compiling against the updated SOLRIFEN.UI.UserControls or will soon. I still need to check that ControlEditMode no longer has UseInsertOrUpdate and that ValidType no longer has Decimal before I treat this as a pure rename.

For the edit mode I am choosing AnyEdit rather than a closer-sounding insert-or-update value. That choice follows from the role of these controls: a filter should accept input in browse state, after a query and while adding, so "editable in any mode" fits. I considered setting the controls to NoEdit to match what SVC03 does with its maintain fields. That would make the search panel unusable, so it is wrong here. I also considered setting the mode once in code at load time. That would split the configuration between designer and code-behind for no gain. Keeping it in the designer, the way every other property of these controls is set, is simpler.

For validation, numMinAmt and numMinQty already have DecimalPlaces set to 0 and ThousandSeparator set to false, and I leave both alone. The validator moves to ValidType.NumberValidate. One thing I need to confirm is how NumberValidate works together with DecimalPlaces of 0. A minimum count should accept whole numbers only, and the amount field presumably should too, given zero decimal places. If NumberValidate accepts fractions regardless of DecimalPlaces, that is a behaviour change worth noting. The numMinAmt label reads as an upper limit while the name says minimum. That is unclear, but it is outside this change.

Anything else in this form's designer or code-behind that uses the older names probably needs the same treatment. That includes button enums in GetButtons and the button-click switch, ChangeEditMode calls, STStyle, UsedPurpose, and TruncDateTime or GetSvcBranchAndDealer signatures if this form calls them. I need to look through those rather than assume only these seven controls are affected. The twoDateControl2 that follows, and any control with an EditMode setting further down the file, should also be checked for UseInsertOrUpdate.

A check of the result should open the form and confirm that each of the seven filter controls accepts input right after load, after a query runs, and after Add or Cancel, if this screen offers those. It should enter letters and a fractional value into numMinAmt and numMinQty and confirm they are rejected or handled as before. It should confirm that a query still builds its criteria from service station, service area, series, base and the summary checkbox. Above all, the project must compile cleanly against the current control library.